When a default style is hidden and then given its default-style comment, the hidden flag does not stick. The second update sends the style definition as it was before it was hidden, so the style ends up visible again. The style should stay hidden after the comment is added.

In this callback the style goes through two modifications. The first sets the hidden flag and returns a style. Then a comment string is built from `CheckStringProvider` with a new Guid and `updatedStyle.Id`, and a second command is built through `_styleService.NewUpdateStyleCommand` and applied with `ModifyStyle`. The existing comment says it outright: that second command is built from `updatedStyle`, the definition read before the hidden flag was set, not from the style returned by the first modify. The second write therefore replaces the hidden state with the stale one.

I'll build the update command from `style`, the result of the first modify, and rewrite the comment to say so. I could set the hidden flag again on `updatedStyle` instead. Using the returned object is simpler, though, and it also keeps anything else the first modify changed. The comment text still uses `updatedStyle.Id`. That is probably the same id as `style`, but I need to confirm it. A test should run the whole flow and check that the final style is both hidden and carries the new comment.